The phone's camera app doesn't reliably report what a photo actually shows. Its scan rays can be caught by helper colliders, such as the invisible plane used for dragging, so a photo aimed straight at the serving plate may not register the plate. The scan should only be blocked by the kitchen's real solid objects, so that shooting the plate counts as photographing it.

Right now the PhotoXRay on the camera app uses a ray mask made by inverting Phone and IgnoreRaycast. That means the scan rays hit every other layer in the project, including helper colliders that exist only for interaction, like the drag plane. Those can sit between the phone camera and the plate and block rays that should reach it. The target mask is already a clean whitelist: FryPan, CuttingBoard, Food, Plate, Phone, Poster. So I'll build the ray mask the same way, as a whitelist. It will be the targets minus Phone, plus Default, Table and Fridge, because those are the solid things that should still hide a target. With a whitelist, any helper layer added later stays out of the scan automatically, which a longer blacklist would not do. The phone still can't block its own shot, and IgnoreRaycast is left out without anyone having to name it. I'll add a comment above the targets line saying what the scan is meant to see. One thing still needs a look: whether any real occluders live on layers outside this set.

A test should go through the whole flow. It unfolds the phone, opens the camera, zooms, and shoots. It then checks the FOV is in range, retakes, shoots again, and sends. Finally it asserts that the one stored photo has isServePlateInside set, that its FOV matches the camera, and that the sent message shows the same texture.